The video export code no longer matches the renderer API's result enum. That enum has been renamed to upper-case members such as SUCCESS, CANCELLED and ENGINE_NOT_INITIALIZED, and the old Eltador-prefixed names are gone. The code also expects Commands to mean the localization strings. The video export should compile against the updated API and behave as before: a finished capture returns the file name, a stopped capture cancels the task, and any other result raises an error.

The video exporter still uses the old result names. It throws with EltadorErrorInitFailed when the capture API can't be acquired. In the completion callback it treats EltadorSuccess as done and EltadorCallbackCallIgnored as a stopped capture, which becomes a canceled task. It also compares the StartCapturing result against EltadorSuccess. The enum now exposes SUCCESS, CANCELLED and ENGINE_NOT_INITIALIZED. The sibling camera, video-path and screenshot code is moving to these same names, so for consistency I map the missing-API case to ENGINE_NOT_INITIALIZED there too. The error path throws with Commands.VideoExport_Error. I'll alias Commands to Eltador.Localization.Commands inside the namespace so it can't resolve to some other Commands type, such as the Eltador.Commands namespace. That matches what the screenshot code does.

The mapping needs care. The old "callback call ignored" value was being used as the stop signal, and I am treating CANCELLED as its replacement. That assumption needs checking against how the renderer now reports a user-stopped capture. If the renderer reports a stop some other way, cancellation would turn into an error dialog. Anything else, including unknown values, should still fall through to the default branch. The blocking reason on live updates must still be removed in finally. A test should drive the callback with SUCCESS, CANCELLED and another value. It should check that the task completes with the file name, is canceled, or faults, and that a non-SUCCESS start result throws EltadorRendererException.